The code that picks the GraphQL, webhook and storage bucket addresses still compares the current job against an old enum value. Elsewhere the code now uses a job type nested in VeldadorConfig. These checks need to follow that type so the build compiles. Gardien builds must still reach the gardiens backend, and other jobs the RS backend.

Right now the three getters compare VeldadorConfig.CurrentJob against JobType.CO_OC. When it matches, they return the gardiens GraphQL, webhook and bucket addresses. Otherwise they fall back to the RS ones. The job type now lives on VeldadorConfig itself as VeldadorConfig.Job, and CurrentJob is probably typed by it now. Another caller already compares against VeldadorConfig.Job.Gardien, where it used JobName.Lambda before. So these comparisons against JobType.CO_OC probably no longer compile, or no longer mean the intended job. I'm mapping CO_OC to Gardien because the URLs it selects are the gardiens ones, which lines up one to one. I'm keeping the ternary shape as it is, so anything that isn't Gardien still goes to RS.

The SIMU_ENV_* preprocessor branches don't reference the job, so I'm leaving them alone. I still need to search for other uses of JobType or JobName, along with any now-unused using directives. A test should set CurrentJob to Gardien and to a non-Gardien job, then check that each getter returns the gardiens or RS address to match.